Several async callbacks in the resource-center view models name their success flag just `b`. This makes the retry and fall-through logic hard to follow. The flag should have a descriptive name everywhere it appears, and behaviour should not change. That includes the search-response handler and both download-refresh callbacks.

`ShowSearchResponse` takes `bool b` as its first parameter and branches on `!b` into the failure path. According to the nearby comment, that path counts failures and retries before showing an error. The two `RefreshDownLoadCallback` methods use the same anonymous `b` in their guard together with the null and count checks on `resp.resourceList`. A reader has to check the call site to learn that `b` means the request succeeded. I'm renaming it to `isSuccess` in all three places so the name says what it means.

This is a rename only. The conditions stay identical: the negation in the search handler, and the conjunction of success, non-null response, non-null list and a positive count in the refresh callbacks. The callbacks are passed as method groups to `GetJsonData`, so parameter names don't affect binding. I'll grep for any named-argument calls to these methods before finalising. The `arg3` and `bShowPageBtn` parameters are left alone. There is no behaviour to test, so a clean build plus the existing callers still compiling is enough.